The shared ZenroLor control library is renaming its controls from the Swil prefix to the Brironex prefix: labels, text boxes, rich text boxes, date and time pickers, check boxes and the combo box base. The HMS admission forms still use the old Swil names, both in their field declarations and where they build the controls. These forms need to use the new names so the solution builds against the renamed library. Nothing else should change: layout, tab order, read-only state and the IPD-number lookup must behave exactly as they do now.

This form builds its header controls by hand. It creates SwilLabel instances for IPD No., Date, Doctor, Note, Reg No., Name, Blood Group and Time. It also creates a SwilDateTimePicker for dtpDate, a SwilRichTextBox for rtxtRemarks, SwilTextBox instances for txtRegNo and txtBloodGrp, and a SwilTimePicker for tpTime. The private fields at the bottom of the class use the same Swil types. The IPD lookup is wired with `cboIPDNo.ValueChange += new SwilComboBox.MyEventHandlerOnValueChange(...)`, so the form also depends on the delegate type nested inside the combo base class, not only on the control classes.

The control library is moving to the Brironex prefix, so every one of those references has to change. I plan to switch each one to its Brironex counterpart: BrironexLabel, BrironexDateTimePicker, BrironexRichTextBox, BrironexTextBox and BrironexTimePicker, with the event subscription built through BrironexComboBox.MyEventHandlerOnValueChange. The constructor arguments stay exactly the same, including components, location, size, caption, name, tab index and the boolean flags. My assumption is that the renamed classes keep the same constructor overloads. If one of them doesn't, the compiler will tell me, and I will fix that call rather than adjust any layout numbers.

One alternative is a using alias, or thin Swil-named subclasses in the library, so the forms could stay untouched. I'm not taking either route. It would leave two names for the same control, and the next person would not know which one to use. Subclass shims would also change the runtime type, which could matter anywhere code checks control types. A straight rename at each use site keeps things honest and easy to search.

The custom combos cboIPDNo, cboReferBy and cboCustomer keep their own names. They are probably built on the combo base, so they need to compile against the renamed parent. I still need to check that in the custom controls project. The ReadOnly settings on cboConsReferBy, cboName, txtRegNo and txtBloodGrp stay as they are. tpTime is still set up through property assignments and is still not data-bound, so its value keeps reaching the row only through FillDataTable. That comment remains true.

The same rename is needed beyond this file. The discharge form and the transfer-type forms declare fields with the fully qualified ZenroLor.Swil* names, including a SwilCheckBox for the leave-bed option. The discharge form also constructs controls with the fully qualified names, while the other forms use the short names. All of them need the same treatment. After that, I will search the whole solution for any remaining "Swil" text. Designer serialization, resx entries or reflection-based lookups could still carry the old type names as strings, and the compiler would not catch those.

Verification is mostly about compiling and behaving the same as before. The solution must build without errors. Opening this form should show the same controls in the same positions and tab order. Choosing an IPD number should still fire ValueChange and fill the registration number, name, doctor and blood group. Saving should still write the time picker's value through FillDataTable. A quick smoke test that opens each affected form and checks the header control types would catch a missed rename early.